The static initializers for the user-presence activation timings and for the data container carry explicit casts that do not appear to be needed, and they add noise to declarations that are already hard to read. I want these fields declared without the casts, with the same values and the same container choice as today.

The three timing fields, m_ticksDelayActivate, m_ticksMinDiffBetweenActivate and m_ticksTimeoutData, each cast the matching IntUserPresenceServices.Instance setting to long. These casts only go away cleanly if DelayActivate, MinDiffBetweenActivate and TimeoutData are already long or an integral type that widens to long implicitly. I still need to check their declared types. If any of them is a floating-point or decimal type, dropping the cast breaks the build, and I would keep that cast. If the type is int, the implicit widening keeps the value exactly, so the ticks stay the same.

m_listData chooses between DataInfoContainerOptimized and DataInfoContainerArrayList based on TelephonyOptimized. Today one branch is cast to IDataInfoContainer so the conditional expression has a common type. Without that cast the ternary relies on target-typed conditional expressions, which need the project's language version to be C# 9 or later. I need to confirm that before relying on it, because older compilers reject the uncast form. Either way the field is still typed IDataInfoContainer, and the same instance is created for each value of the flag. Nothing else should need to change. The only checks are a clean build and the existing tests, which should show identical activation timing and container selection.